The transaction UI tests share one client session, yet each test leaves its screens and boxes open when it finishes. A later test, perhaps in another class, then starts from a cluttered main window and can find the wrong form. Every test should leave the main window clean.

OrderListTests keeps its own ClientSession field set in the constructor and does no cleanup. The split test ends after waiting for the server to drop the order's splits. It never closes the "Order Split" box that stays up once the confirm answer is given. The other transaction test classes follow the same pattern. Together they leave MDI children and dialogs behind for whichever test runs next in the "Client" collection.

I am moving these classes onto a shared base class that holds the session and, in Dispose, closes every MDI child of s.Main. The MDI sweep does not catch a standalone box, so the split test has to close "Order Split" itself with Trans.CloseBox. Box lookup also has to skip MDI children, so a screen with the same caption is never taken for the dialog. A test should show that each class's follow-on tests still find their forms from a clean main window.